Issuing or re-issuing a project leaves it in a status that the rest of the application no longer treats as "issued". Reports, the receipt-flow label, the admin transfer option and the change checks then misjudge it. Issued projects should land in the issued state everywhere.

In IssueProjectActor, the first issue path sets DownTime, ModifiedOn, ModifiedBy and StartOn, and the re-issue path also marks IsChanged and ChangedBy. Both set `ProjectStatus.Executing`. The surrounding code now keys the issued state on `ProjectStatus.ProjectPassed`. ReportHelper uses it to decide whether a score is shown. ProjectPagesController uses it for IsAdminCanTransfer. GetProjectFlowStatus maps it to "未接收", and `_canChangeStatusDict` lists it. A project left in Executing fails every one of those checks, so it gets the wrong label and the wrong options.

I could add Executing to each of those checks, but that spreads two names for one state across the code. Setting ProjectPassed in both actor paths keeps a single issued state. The re-issue case still records the change through IsChanged. I leave the rest of both handlers as they are.

Rows already stored as Executing probably need a data look. A test should check that both paths end in ProjectPassed and that a project needing a receipt then reports "未接收".